The steering wheel script is hard to follow because its angle names mix up two different things. In the steering calculation, a local variable called `wheelAngle` holds the angle of the current touch around the wheel's centre, and it hides the field of the same name that holds the wheel's actual rotation. The field `wheelOldAngle` also stores a touch angle, not a wheel angle. I want these renamed so the touch angle and the wheel rotation are clearly separate. Steering behaviour must stay exactly the same.

Right now, pressing the wheel stores in `wheelOldAngle` the unsigned angle between `Vector2.up` and the offset from `wheelCenter` to `UICamera.lastTouchPosition`. In `doSteeringCalculations`, a local `float wheelAngle` is computed the same way for the current touch. It shadows the field, so the method uses `this.wheelAngle` for the real wheel rotation. When the touch is more than 5 pixels from the centre, the difference between the local and `wheelOldAngle` is subtracted from the rotation if the touch is right of centre, and added if it is left. The rotation is then clamped to `wheelAngleMax`, and `wheelOldAngle = wheelAngle` runs. That last line looks like it copies the wheel rotation, but it actually copies the local touch angle. `reset` zeroes both fields.

The problem is only naming, but it is a trap. If someone deletes the local or drops a `this.`, the code still compiles but mixes the touch angle with the wheel rotation and breaks steering without any error. I could qualify every use with `this.` and keep the names. That still leaves two meanings for one name and a field named "wheel" that holds a touch value. So I will rename the local to `touchAngle` and the field to `oldTouchAngle`. That makes the bookkeeping read plainly: the old touch angle is updated from the new touch angle, and `this.wheelAngle` is the only wheel rotation.

The field is private, so changes should stay inside this class. I still need to check every reference in the file, including the press handler, the final assignment and `reset`, and make sure nothing keeps the old name. The logic itself does not change. In particular, the stored touch angle still updates even when the touch is inside the 5-pixel dead zone, because that assignment sits after the distance check rather than inside it. I will keep it exactly there.

A test should confirm the behaviour is unchanged. Feed the same sequence of touch positions on both sides of the centre, including one inside the dead zone, and check that `wheelAngle` gets the same increments and the same clamping at plus and minus `wheelAngleMax` as before. After `reset`, both the rotation and the stored touch angle should be zero.